Test classes share one database, so rows that one class leaves behind change the lists and counts that another class sees, and results depend on run order. Each test class should start from the seed data plus only its own rows, so that tests stay independent and repeatable.

Today the Sessao module only opens the shared connection once through Abre. Nothing resets the data between test classes, so one class's inserts leak into the next. Some classes try to clean up after themselves through IDisposable, which is fragile. I want a single call that each test class makes from its constructor. xUnit builds a new instance for every test, so the call has to remember the name of the class it last reset for. It does nothing when the same class calls again. That way the class's own tests can still build on each other's rows within the class.

The reset lists every table in the current schema from information_schema, deletes from each in one batch, and then runs seed.sql from the base directory. This avoids keeping a hand-written table list. Foreign keys could make the plain DELETEs fail, so that probably needs a look. The constructors in MainWindowTests, StandInsTests, MapasTests and the others have to call it. Tests that assumed extra seed rows, such as the type-7 email rows, may need adjusting. A test should confirm that a row inserted by one class is gone when the next class starts.